Every screenshot share leaks a full-screen texture, and every closed interstitial ad leaves its native object alive, so memory keeps growing in long sessions. The Android share intent also labels the captured image as JPEG when it is actually a PNG. Both should be fixed.

In SocialHelper, the capture code reads the screen into screenTexture, calls Apply, and encodes it with EncodeToPNG. After that the Texture2D is never released. Unity does not garbage-collect textures the way it does managed memory, so each share holds on to a screen-sized texture until a scene unload or an explicit Destroy. The bytes I need are already in dataToSave, so I can call Destroy(screenTexture) right after encoding. Nothing later in the method should still read the texture, but I'll confirm that. The intent also calls setType with "image/jpeg" while the file holds PNG bytes, and I expect it is saved under a png name, which I should check. Some receiving apps go by the declared MIME type, so it should say "image/png".

The same kind of leak exists in AdsManager. The close handler requests a fresh InterstitialAd each time and never destroys the old one, so I'll call interstitial.Destroy() before RequestInterstitial. To verify, I want to share repeatedly and watch texture memory stay flat, confirm the shared image opens in several target apps, and check that ads still show after several close cycles.